When a combined path element loads from XML with a missing attribute or bad value, the constructor silently stops partway. The text fields Name, Description, Dash and Data are then left null, so saving the object afterwards can fail. A partly loaded path should still save cleanly.

The constructor of DC_New_Combined_Path reads attributes from the XElement, and any throw is caught silently. That leaves the object partly filled and skips Load_Geometry. The doc comment does not say whether the points are already set at that stage, but the string fields Name, Description, Dash and Data have no initial value and stay null. XSave probably writes them as attributes or formats them, so a null there can break saving or write an empty attribute. I plan to give these fields initializers: empty strings for Name, Description and Data, and "0" for Dash, which presumably reads as a solid line. Initializers are simpler than adding a fallback in the catch block, and they cover every point where parsing can stop.

The numeric, colour and enum fields already default to zero values, so I'm leaving them alone. I'll update the summary to explain why XSave still works after a failed load. A test should feed an element with a missing attribute partway through and check that XSave succeeds, emitting empty texts and a Dash of "0".